Checking or unchecking a sheet in a data-processing script's sheet list does not change which sheets the script runs on. Instead, an error is logged. The list shows plain sheet names. Ticking one should add that name to the script's sheets to execute, and unticking should remove it, so users can choose the sheets a script processes.

The ItemCheck handler reads each item as a `dynamic` and expects an anonymous object with `SheetName`, `Value` and `Description`. The items are the sheet names that `SetCheckedNecessarySheets` lists, probably plain strings; I still need to check that method. A string has no `SheetName` member, so the runtime binding throws. The catch logs the error, and neither `lstSheetsToExecute` nor `prevLstSheetsToExecute` changes. The checked branch also puts a new anonymous object, with `Step` copying `Value`, back into `Items[e.Index]` while the ItemCheck event is still running. That would turn a string list into a mix of types. Replacing an item during its own check event is also likely to interfere with the pending `NewValue`.

One option is to keep `dynamic` and have the population code build anonymous objects. I would rather read the name with `ToString()`, because it matches what the list actually holds and it gives a compile-time type. The item replacement goes too, since a name list has no `Step` to refresh. The `Contains` guards stay, so names in `lstSheetsToExecute` remain unique, and an Indeterminate state still does nothing. A test should check three things. Ticking a sheet adds its name to `lstSheetsToExecute` and `prevLstSheetsToExecute`. Unticking removes it from `lstSheetsToExecute`. Toggling does not replace the item in the list or log an exception.